The robots.txt parser mishandles groups that list several User-agent lines before their rules. Right now each User-agent line starts a new group, so only the last agent in a run gets the rules that follow, and a group naming our crawler together with other agents is silently dropped. Consecutive User-agent lines should share one group, as the robots.txt convention requires, so we obey rules meant for us.

At present every "user-agent" line calls Flush() and then overwrites currentIsStar and currentMatches from that one line. With "User-agent: ourbot" followed by "User-agent: otherbot" and then Disallow rules, the first line's group is flushed empty, and the rules land in a group that matches only otherbot, so they get dropped. The fix is to remember whether the previous line was a User-agent line. I only flush when the run of agent lines starts fresh, after rules. Within a run I OR the flags together: the group is the star fallback if any line is "*", and it is ours if any agent token is found in ua or shortName. Each token is tested against its own isStar, so a "*" in the run doesn't block a named match.

lastWasAgent has to reset only on lines that reach rule handling. Lines skipped by the earlier continue, probably unknown or empty fields, should leave it alone. I also need to make sure Flush() resets currentIsStar and currentMatches, because otherwise the OR carries state into the next group. Tests should cover several agents sharing rules with ours listed first, middle, or last, a "*" mixed with a named agent, and two separate groups split by a rule.